The random float helper in the barrage panel returns values outside the requested range whenever min and max have different numbers of decimal places, for example when max is a whole number. It should scale both bounds consistently. Finished barrage tips should also release their font.

The helper works in integers. It counts the decimal digits of min into n and scales min by 10^n. It then handles max on its own. If max has a fractional part, max is scaled by its own digit count, but n drops to the smaller of the two counts, so the final division uses a different power than one of the bounds. If max has no fractional part, max is never scaled at all. With min 0.5 and max 3, the call becomes Tools.random(5, 3) and the result is divided by 10, which is wrong. The fix is to use the larger digit count for both bounds. When max has more decimals, I scale min up by the extra power and raise n. Then I always scale max by 10^n and divide the result by that same power.

Several edge cases still need checking. Float ToString could give exponent notation or a locale decimal comma. The product could also truncate slightly when cast to int. Tests should pin min 0.5 with max 3, and min 1 with max 2.25, and assert that results fall within the requested bounds.

Separately, the cleanup callback now destroys tipTextNode.font before tipNode. That font is probably created for each tip, so it leaks otherwise. I should confirm it is never a shared asset.